The string-table lookup method on StringResources2.StringTable has an unclear name, `n9OjsNWTba`. Call sites such as the preset display formatting are hard to read and search. Every caller should use a descriptive accessor name so it is obvious that code fetches a table string by id. Behaviour must not change.

In this file the preset formatting code looks up three table entries by numeric id, 13332, 13342 and 13350, through `StringResources2.StringTable.n9OjsNWTba`. It compares the lowercased `preset.Extension` against the first entry. When they match, it appends the second entry to `name`. It then formats the third with `name` and `preset.Description`. The method name says nothing about what it does, so readers cannot tell at a glance that these are string lookups. I want a plain, descriptive name, `GetString`, and I keep the same integer ids and the same call shape, so the only thing that changes is readability.

I am renaming the accessor rather than wrapping it in a second method. A wrapper would leave two names for one operation. The rename has to reach every caller in the project, not just this file. Other call sites I know of are in the item-title and URL copy code, the text-splitting code, the main form, and the GPU icon selection. Any caller I miss will fail to compile, so the build itself confirms coverage. A test should pin down that `GetString` returns the same text for a given id as before, and that the preset display string is unchanged.